The memory scanner can lock up when another thread reads CurrentChannel while a scan is running. The scan stops advancing and the reader hangs. Reading the current channel, for example from a UI that polls it, must never stall scanning or the reader.

When the scan loop leaves a channel, it picks the next index while holding _stateLock. The index search takes _channelLock inside that. CurrentChannel takes the two locks the other way round: _channelLock first, then _stateLock. With a reader polling CurrentChannel on another thread, the two lock orders can meet and deadlock. I'll make the scan loop take _channelLock before _stateLock, matching CurrentChannel, and note that order in the comment. Dropping a lock from CurrentChannel would be the other option, but I'd rather not loosen what that read observes. A scan loop that faults without StopAsync also leaves the device and audio output open. So when the previous _scanTask has already completed, I'll run CleanupAfterStop before starting again.

The test should force the interleaving. It uses two memories and a 1 ms dwell, and a background thread reads CurrentChannel in a tight loop. It then waits, probably through Take, for 100 "channel" events. Finally it cancels the reader and asserts that it joins within 5000 ms, so a deadlock shows up as a failure instead of a hung run.